At startup the game never registers the player with the game server, so it never receives the token that score submission and leaderboard requests wait for. Register the device and player during game initialization so those features can work.

During initialization in InitTheGame, the code sets up social (VALRORIOSocial.init under a platform define), creates the store, and starts AppsFlyer tracking. Nothing ever calls the server's register, so any score or leaders call that depends on the registration token probably waits forever or fails. The fix is to call TheGame.pandaService.register early, just before the store is created and outside the platform #if. It gets a PandaRegistrationContext filled from the data that already exists: the device id from TheGame.platformStuff, and push token, Facebook id and Game Center id from StatisticsController.instance.sharedData. It also sends TotalStars as topLevels and the SoulGainForInApp counter as totalSoulsPurchased.

The Facebook, Game Center and push values may still be empty on a first launch. I should check that register tolerates nulls. I also need to confirm StatisticsController.instance is ready at this point. A test should check that register runs once at init, that the context fields are filled from those sources, and that a score call proceeds once the token arrives.